Tree node keys for websites, departments, operators and B2B operators are built by wrapping an already-string concatenation in Convert.ToString. This adds noise and misleads readers into thinking a conversion is needed. Clean these up across the tree-handling code without changing which keys are produced or looked up.

In the website and visitor loops here, the lookup key for a website node is built as "oWebsite_" plus an ID, then passed through Convert.ToString before reaching treeItems.GetNodeFromKey. The concatenation already yields a string, since C# converts the ID operand when one side is a string literal, so the outer call is a no-op. The same pattern appears wherever node keys are assigned or looked up elsewhere in the project. I'll drop the wrapper rather than change how keys are formed.

What matters is that assignment and lookup stay symmetric. If a key is built one way when a node is created and another way when it is fetched, lookups silently return null. So I'm changing both sides consistently, including the "oWebsite_", "oDepartment_", "oOperator_" and "oSyraLinB2BOperator_" keys, and leaving the "0_" visitor-parent keys as they are. A sensible test is to add a website and a visitor and confirm GetNodeFromKey still finds the same nodes.